The settings controller no longer builds against the reworked audit-log interface and the updated Teams user-properties model. I want it compiling again with the same behaviour: the settings update is still audited with the old and new stored values. The Teams mapping script, and the check that says whether it can be downloaded, still depend on the same per-user flag.

Right now the settings update calls `_auditLog.AuditUpdate(AuditType, newObject: ..., oldObject: oldModel)` with named arguments. The audit interface now comes from the `_BRIVOLIA.AuditLog` namespace with the shape (type, name, old, new), and those named arguments probably no longer bind. I'll pass the arguments by position with a null name, the same way BackupsController now calls it, rather than guess the new parameter names. Position is where this can go wrong: `oldModel` must come before `newSavedSettings`, or the audit would silently record the update backwards. A test should update a setting, such as the FQDN, and assert that the audit entry's old value is the prior model and its new value is the re-read stored value, including the lowercasing.

The Teams properties model no longer has `ControlledByOnSBC`; the flag is now `isDynamic`. Both `GetMapUsersScript` and the availability check have to test the same predicate, so the client's pre-check always agrees with the download. Tests should cover two cases. With no users flagged, the download returns 400 with `WARNINGS.XAPI.NO_USERS_IN_TEAMS` and the check returns false. With one flagged user, the script is returned and the check returns true.